In AimGun, the fields that hold the aim offset are named _randomYOffset and _randomXOffset. The offset is not random. It is a deterministic sine/cosine sway scaled by boat speed, so the names mislead anyone reading or tuning the aim code. The names should say what the values are.

Right now AimGun computes _randomYOffset as Mathf.Sin(Time.time) times the current boat speed. It computes _randomXOffset as Mathf.Cos(Time.time * 2.4f) times the same speed, then adds both to aimPoint along up and right. Nothing random happens. The comment above already calls this sway. The class also has _randValX, which probably does involve randomness, so "random" in these two names invites confusion between them. I'll rename them to _swayYOffset and _swayXOffset so the names match the comment and the maths.

This is a pure rename with no behaviour change. The sway formula, the 2.4 frequency factor and the addition to aimPoint all stay as they are. The fields are private, so I should only need to update their declaration, assignment and use inside this class. I'll still search the project for any reflection or serialized references, just in case. A test would only need to confirm that the aim point for a given time and speed is unchanged. Also, a speed of zero should still give no sway.